The steps that bring a new player from launch to the map (start the main scene, wait, tap the title screen) are private to the menu tests. Other test classes copy those steps by hand. Every test fixture should be able to share one way of reaching the map, so the steps cannot drift apart between classes.

MenuTests has a private StartMenu. It starts "MainScene", runs the engine for 5 seconds and clicks at (600, 400). It then pulls ICommonConfig straight out of MVCSContext.firstContext's injection binder. That reach into the context is why the file imports strange.extensions.context.impl. Another test class repeats the same three lines inline before it taps "Level0-0" and "Play". The base GameFixture already has a generic Get<T> that does the same binder lookup, next to helpers like StartLevel.

I am moving StartMenu into GameFixture as a protected method that returns Get<ICommonConfig>(). I am deleting the private copy from MenuTests, along with the MVCSContext import it no longer needs. The tutorial test calls StartMenu() and ignores the return value. Putting the method on the base class fits better than adding a second static helper, because the tests already lean on Engine, Click and Get through inheritance. The existing menu and tutorial tests pin the behaviour: each still has to reach the map and find the level button. Other fixtures that repeat the start-and-tap sequence probably need a look too.